Object pools made through the core system are kept in a list on the system that nothing appears to use, and each pool stores a name that nothing reads. This is dead state that also keeps every pool alive as long as the system. Pools should be plain objects owned only by whoever creates them, and existing createObjectPool(name) callers should keep compiling.

Right now createObjectPool builds an MGObjectPool with the given name, appends it to the protected _pools list and returns it. I expect _pools is never iterated or cleared, and that MGObjectPool.name is only written in its constructor, though both still need a look. If so, the list only lengthens the pools' lifetime and the name is clutter. I'll drop the list and the field. The pool then gets a parameterless constructor, and createObjectPool just returns a fresh pool.

I could also remove the name argument from createObjectPool, but that means touching every caller for no behavioural gain. I'll keep the signature and ignore the argument. Because _pools is protected, subclasses of MGCoreSystem could use it, so I need to check them. Any leftover reads of _pools or pool.name will fail to compile, so the compiler will find them. A test should check that each call returns a distinct working pool that accepts addObjectToPool, and that the system no longer holds a reference to it.